EffectHelper has a couple of small spots where a temporary local is created only to be used once. One is the per-index list built while filling dicAlleff. The other is a cached Transform used to set an effect's position before showing it. These should be tidied into direct expressions so the code reads more plainly, with no change in behaviour.

In the setup loop over idx from 0 to below 11, the code builds a new List<GameObject> into a local and then adds it to dicAlleff under (EffectNameIndex)idx. In the timed-show path, when time is above zero and GetEffect returns a non-null object, it copies go.transform into a local tl just to assign trans.position. After that it activates the object and starts laterHide. Neither local is used again, so both are only noise. I'll inline them: pass the new list straight to Add, and assign go.transform.position directly.

Caching a Transform would only pay off if it were reused or accessed in a hot loop, and here it is touched once per show. Semantics stay identical. Each key still gets its own fresh list, and the position is set before SetActive, as before. The loop bound, the null check and the coroutine call remain untouched. A test would only need to confirm that every index maps to a distinct empty list and that a shown effect lands at trans.position.